A customer payment created from a sales order should follow the order's payment terms. When the order's terms are cash, the payment must be recorded as a cash payment with no bank account. Today it probably always comes out as a check against the order's bank account. When the terms are not cash, the payment should still be a check on the order's bank account. Getting this wrong misstates bank balances and mixes cash takings into bank reconciliation.

TelrariaCommon.CreatePaymentFromSO takes a loaded sales order, an amount, a date and one more argument. It writes a CustomerPay header and a CustomerPayDetl line that ties the amount to the SalesOrderHeaderID. It probably fills PaymentType and BankAccountID from the order's BankAccountID without looking at the terms. The order carries a TermsOfPayment code, and TermsOfPayCustomer maps each code to a PaymentType such as 'cash' or 'check'. That mapping is the natural source. I would rather not hardcode a code like 'CASH', because what counts as cash is a property of the terms, not of their name.

So the payment type should come from the terms row. When it is cash, BankAccountID stays null even though the order has one. Otherwise the type is check and the order's bank account is kept. The customer is the order's PartnersID in both cases. One edge case still needs a look: an order with no terms, or terms missing from TermsOfPayCustomer. Those should probably keep today's check behaviour.

The test clears the payment, order and terms tables. It defines a cash term and a check term, and two orders for the same customer, company, currency and bank account 3. It pays 40 on each. The assertion pins down the following:
- Order 71 gives type cash with an empty bank account.
- Order 72 gives type check with bank 3.
- Both payments are for customer 5, and each detail line carries its own order id and the amount 40.